Two problems come up when reading PDF dictionaries through the plumbing layer. First, a dictionary value that is an indirect reference ends up with its type taken from the direct (reference) value, not from the object it resolves to. So callers see a Reference type over a native pointer that actually holds, say, a dictionary or array. Second, a malformed file with a cycle of references hangs the reader forever. Values should report the type of what they resolve to, and a reference cycle should fail with an exception instead of hanging.

In the constructor that reads a dictionary value, the code fetches newItem, sets this.item, this.document and this.type, and then calls PdfItem.GetIndirectionItem(this) on the half-built instance. Only indirect.item is copied back. this.type keeps the type of the direct value, so a reference entry reports Reference while item points at the resolved target. Resolving through "this" is also fragile, because GetIndirectionItem reads PdfObjectType and casts to PdfObject or PdfReference. The current instance is not one of those typed subclasses, so that cast probably fails when the value really is a reference. I will wrap newItem in a properly typed item with PdfItem.CreatePdfItem(newItem, doc), resolve that, and copy back both item and type. That keeps this instance's fields consistent.

In GetIndirectionItem, the loop keeps following references while PdfObjectType is Reference, and nothing stops it when a cycle exists. I will track each reference visited, keyed on ObjectId plus GenerationId. Object and generation numbers together identify an indirect object, and storing a string key avoids relying on equality of the wrapper objects. On a repeat, it throws InvalidOperationException using the existing UnknownFrameworkError resource, since I don't want to add a new resource string. This needs a using for System.Collections.Generic if the file doesn't have one already. Its cost is small because the chains are short.

Tests should check three things. A dictionary entry that refers to a dictionary or array reports that target's type. A self-referencing object, and a two-object cycle, both throw instead of hanging. A plain chain of two references still resolves.